The tutorial dealer's win-marking logic hardcodes 1 and 0 to mean the local player's deck and the opponent's deck. That makes the intent hard to read and easy to get wrong. The check should say which player it means, with the same behavior as today.

In the tutorial dealer, each card's hide delay is computed, and then the last card of a hand may be marked as the winner. If the winning deck is the local player's and WinningHands says the hand was won, the last card of deck 1 gets MarkWin. If WinningHands says the hand was lost, the last card of deck 0 gets it. Both the deck check and the board.cards lookup use the raw indices 1 and 0. A reader has to guess that 1 is the local player and 0 the opponent, and the two branches could drift apart if one index is changed.

I'll use the named indices LOCAL_PLAYER_INDEX and OPPONENT_PLAYER_INDEX in both the comparison and the array access. I'm assuming they are already defined on the class or its CardsDealer base, since nothing else in the file is changing. I still need to confirm they equal 1 and 0, or the tutorial's win marks will land on the wrong side. A test should check that with winning hands set, only the local deck's last card is marked, and with losing hands, only the opponent's last card is.